The tile menu and the short "draws" description on library tiles behave the same wherever they are used. Another part of the UI now needs the same menu and description, but with extra context. That context could be the item it was opened from, or a different wording of the description. The library tiles themselves must look and act exactly as they do today.

Right now `TileMenu(def, vk)` builds the context menu from just the definition and an optional variant key. The variant tile passes `vk` and the plain item tile passes `null`. `DrawsWords(def, sym)` produces the caption text shown under the item name. Neither can be told where it is being called from, so a new caller that needs a context-specific menu or caption cannot get one. I am giving each an extra parameter instead of writing separate copies. Copies would drift apart, and the menu and caption logic should stay in one place. Overloads with defaults would hide which call sites opt in, so I would rather update every call explicitly.

At the existing tile call sites the new argument is the neutral value: `null` for `TileMenu` and `false` for `DrawsWords`. Both `TileMenu` and `DrawsWords` must then treat those values exactly like the old behaviour. Any other callers of these two methods need the same update, which still needs a look. A test should check that the variant and item tiles still produce the same menu entries and caption text as before. It should also check that the new non-default path changes only what it is meant to change.